After clearing stage 40 for the first time, the next-stage dialog does not open; the player only sees the one-time alert. The stage dialog should open as usual, with that alert still appearing once alongside it, so progression to stage 41 isn't interrupted.

When NextStageFlag is 1, the code starts OpenStageDialogCoroutine only if the tutorial mode is not GO_YURUSHITO_END and either FirstStage41Flag is non-zero or StageID is not 40. The second clause is what blocks the dialog on stage 40's first clear: the one-time alert was meant to replace the dialog there. I'll reduce the condition to the tutorial check alone, since GO_YURUSHITO_END is the only case where the dialog should truly stay shut, because the footer's Yurushito is what leads the player on then. I'll also reword the comment to say the alert appears in addition to the dialog.

I still need to look at where the alert is raised and where FirstStage41Flag is set. If that happens in the else branch of this if, or is gated by it, then simplifying the condition would stop the alert from ever appearing, and it would have to be moved so it runs on its own. I also want to check that the alert and the dialog don't fight over input or draw order when both open at once.

A test should cover three cases with NextStageFlag set to 1. At StageID 40 with FirstStage41Flag at 0 and a mode other than GO_YURUSHITO_END, both the dialog and the alert should appear and the flag should be set. Repeating that clear should show only the dialog. With GO_YURUSHITO_END, no dialog should open.